Importing a CSV whose bar row is cut short, with fewer fields than a full row, should fail like the other bad imports: the user stays on the import form, sees an error message, and no bar list is made. A short row should not be passed over silently.

The import test already covers an unknown steel type, a one-sheet workbook, a CSV bar whose parameter has no x, and an empty CSV. A row of only 20 fields instead of the full 36 is not covered. In the form, a catch block in the CSV path is empty, so a failure on a short row is probably swallowed there and the import goes on. I am making that catch rethrow, so the error reaches the outer handler and takes the same path as other failed imports. The Excel loaders should also close the workbook and quit Excel in a finally block, so a failed import does not leave Excel running.

The new test case writes a header and one 20-field row to the same bad CSV path. It expects the same flags and count as the missing-x case: the form stays open, an error message is shown, and no list is made. I am adding "a CSV row cut short" to the comment above the test so it matches the cases.